The retail sale form no longer builds against the rest of the POS project. It still refers to network-status and retail-state enum members under names the enums no longer use. It declares members that the form's other code already declares. It pulls in a long list of namespaces it does not need. Some of its private state has meaningless short names. I want the form to compile and keep its behaviour: online/offline display, refusing points-to-value conversion while offline, and allowing warehouse or customer changes only on an empty bill. That way the sale screen can be run and covered by integration tests.

Today this part of the retail form wires the OnGridChanged and OnCurrentCellChanged events to private delegate fields named rq and rr. It backs PreMoney and ChangeMoney with rs and rt, and the three timer properties with ru, rv and rw. DoChangeGrid and DoChangeCurrentCell invoke those delegates only when something has subscribed. DoChangeCurrentCell also needs a current cell in the grid. CheckIsOnline and DoVipCentToMoney compare AppUtils.NetWork.SystemNetWorkStatus against NetWorkStatus.OnLine. The warehouse and customer switches refuse unless RetailVar.RetailCurrState equals RetailState.Create.

The build breaks for two reasons. The enums now spell these members differently: the online status is NetWorkStatus.Online, and the empty-bill state is RetailState.Wait. The reset code in the form's other part already calls SetRetailCurrState(Wait) and sets PrevState to Wait. The second reason is that this file also declares PrevState and LastSelectedSaleMan. The other part assigns both, so they are probably declared in the other part too, and two declarations in one partial class will not compile. I'll drop them here rather than there, and I still need to confirm where the single remaining declaration lives.

The state comparison needs more care than a spelling fix. The reset path puts a fresh bill into Wait. If the warehouse and customer guards kept testing for any other value, they would refuse every switch, even on an empty bill, which is the one case they exist to allow. So "empty bill" has to mean Wait in both guards, matching what the reset writes. The tip strings stay as they are.

For the short field names I'll rename the backing fields to descriptive ones and leave the public surface alone. The event names, the PreMoney/ChangeMoney/timer property names and the arguments passed to the handlers stay the same. That includes the trimmed cash text next to the untrimmed balance, card code and points. The renames have to reach wherever the fields are declared and assigned, probably the designer or initialisation part, which still needs a look. Some of the new names don't obviously match the properties they back; for example, MemoryCleanTimer gets a field named after goods saving. Why they pair up this way is unclear, and I'll keep the pairing as it is rather than guess. Renaming the properties themselves would ripple through callers for no gain.

The unused using directives go. They include Vip, ExcelOperate, PicManager, the peripheral and scale namespaces, printing, network information and several ZalneVio namespaces. Some probably name namespaces that no longer resolve, and the rest just add noise. I'll keep System.Drawing, System.Diagnostics, System.Data, Promo, PosModel and the NewPrint.Print namespace. The showinfo field's type is written with its namespace as PicManager.ShowPicInfo, so it still resolves through the enclosing namespace.

A test should open the form on a freshly created database. It should check that a new bill sits in Wait and that switching warehouse or customer is accepted there. It should also check that the switch is refused once a goods line is on the bill. It should subscribe to OnGridChanged and confirm DoChangeGrid passes the grid and the trimmed cash text. PreMoney and ChangeMoney should round-trip. With the network status not Online, the points-to-value action should set the offline tip and do nothing more.